Several small helpers in this class assign a value to a temporary local and then immediately return that local. Each one should instead return its expression directly, behaving exactly as before, so the methods read more plainly and are easier to scan during review.

ResolveTableName, Describe and c each build a value into a local called result and return it on the next line. ResolveTableName maps an href segment back to its table name through hrefTableNames when the key is present and otherwise passes the name through. Describe returns null when ddd.eP("NullDescriptions", true) is true and the description otherwise. c returns an empty string. The intermediate variable adds nothing: it is never inspected, reassigned or reused. So I fold each expression straight into its return statement and keep the conditions and operands identical.

I keep the ternaries as they are rather than rewriting the lookup into a try-get style call, because that would change how hrefTableNames is accessed, and the goal is a purely cosmetic change. Edge cases are the same as before: a missing key still passes the name through, and the default of true for NullDescriptions still yields null. No callers need to change. Existing tests that cover name resolution and description output should pass unchanged, and that is what they need to pin down.